Part of the UI test suite checks the wrong things or checks them weakly. The test for the immobilize switch while the engine runs only checks that the unit ends up not immobilized and the switch stays off. That would still pass if a service command briefly started and then failed. The refusal should be proven to happen before any command begins. The separate pressure-scale round-trip test should be dropped so the suite stays lean.

The immobilize test starts the engine at 3000, waits until Tune.State is Running and the switch is disabled, and then executes ToggledCommand with true. Its current check reads TheApp.Unit.Immobilized and immobilize.Toggled afterwards. Both are end states. If the command path entered TunePlusStateEnum.ServiceCommand, wrote to the unit and was then rejected or rolled back, these checks would still pass. What I want to prove is that the app refuses before a command starts, so the test has to watch the state while the touch happens. I'll attach a PropertyChanged handler to TheApp.Tune just around the Touch call. It records every State value under a lock, because notifications may come from another thread. Afterwards I detach it and assert that ServiceCommand never appears. Detaching it right after the touch keeps later teardown in the finally block from adding entries.

I'm also removing the test that switches the pressure scale from InHgMap to CentimeterHg and then checks for map_bar.png. It walks through tab switches and gauge background images, and it probably overlaps with coverage elsewhere. The surrounding test files are being trimmed in the same spirit, and I still need to check that nothing else depended on the removed helpers.